The test suite has no coverage of what happens when a player loses a quest battle. When the boss of quest 2 defeats a player who has finished the first tutorial and owns no gems, the continue dialog should offer only a way to buy gems, with no continue button. Declining and then confirming the give-up should leave the battle and end the quest as lost. Nothing currently guards this flow against regressions, so a broken continue or give-up path would go unnoticed.

The existing quest tests in Samurai.Tests drive a real game through QuestGame: entering a quest, tapping UI objects by path, and waiting with Until and Frames. None of them lets a battle run to defeat, so the continue dialog and the end-of-quest path after a loss go unexercised. I want a test that plays quest 2 and simply keeps choosing targets until the player dies. I set TutorialTable.FirstProcess to End so the tutorial handling does not step in. Quest 2's boss probably wins against a fresh player, but that is an inference I still need to confirm by running it.

The loop polls the command-select state through State("m_CommandSelectState"), taps UITargetOne/Button whenever it reads "Target", and stops once UIContinue/NoButton appears. It has a generous 120 limit because a whole fight has to play out. Once the dialog shows and settles, the test should assert that the gem-buy button (UIContinue/BuyGemButtonObj/BuyButton) is present and the YesButton under ContinueButtonObj is absent, since a player with no gems cannot continue. Tapping NoButton should bring up the give-up confirmation, which reuses the ContinueButtonObj YesButton path. I wait for it, let it settle, then tap it.

Finally the scene should leave BattleMain. The fake server's recorded paths should include api/v1/quest/endmap and must not include api/v1/quest/retry. That pins down that the quest ended as a loss and was not retried. Like its siblings, the test runs in its own process via InOwnProcess, so the parameter change does not leak into other tests.